The code that fills the calculated pay cells 76 through 83 on the current row of dgView1 calls ToString() a second time on a value that is already a string. It does this in both the fixed-amount branch and the pro-rated branch. The extra call does nothing and makes long lines harder to read. It is the same kind of clutter being cleared from other screens, such as repeated ToString() on Text properties and on Excel cell values. The goal is to drop the redundant calls. The cell values, their formatting, the rounding and the "0.00" fallback must stay exactly as they are.

Each of these handlers works out a value called payyes. If payamt is greater than zero, it rounds payyes with Math.Round, using SoftHR_MDIParent.SA_Company_SalaryRoundoff digits and MidpointRounding.AwayFromZero. It then formats the result with SoftHR_MDIParent.SA_StringRoundof_2Digit and writes it into one of the cells 76 to 83 of dgView1.CurrentRow. If payamt is not positive but ebasic is, payyes is first divided by DateTime.DaysInMonth(...) and multiplied by ebasic before the same rounding and formatting. If neither is positive, the cell gets the literal "0.00". In the first two branches the formatted string then gets one more .ToString().

That last call is the whole issue. The ToString(format) call on the rounded number already returns a string, and calling ToString() on a string returns that same instance. Removing it changes neither the value nor its type, so the cell holds the same formatted string as before. The fix is to stop the expression at the formatted ToString call, in both branches, for each of the eight cell indices.

I considered collapsing the eight near-identical blocks into one helper that takes the cell index. That would be a real improvement, but it is a bigger refactor of payroll logic, and the surrounding setup for each block still needs a look. The related cleanups elsewhere only strip the no-op calls and casts, such as ((DataGridView)this.dgView1) casts, ctBox*.Text.ToString().Trim(), and reason.ToString(). Keeping this change the same size keeps the review trivial and the behaviour identical.

There are edge cases, but none of them are affected. The Convert.ToInt32 on cell 4 and the Get_DayOfMonth call on cell 3's value keep their current behaviour, including exceptions when those cells are null or non-numeric. That is because I leave those subexpressions as they are. The culture used by the format string is also unchanged, since the formatting call itself stays. The "0.00" branch assigns a literal and needs nothing. The other ToString() in these lines, on dgView1.CurrentRow.Cells[3].Value, converts an object and is not redundant, so it stays.

Nothing else in this file depends on the result being produced through the double call, so no other edits are needed here. The same pattern may exist in other forms that fill these columns. That is worth checking, but it is not required for this change to be correct.

A test, ideally a small unit test or a manual check on the salary grid, should fix the output for each branch. With payamt positive, cell 76 (and likewise 77 to 83) should hold payyes rounded and formatted exactly as before. With payamt zero and ebasic positive, it should hold the value pro-rated by the days in the month given by cells 4 and 3. With both non-positive, it should hold "0.00". Comparing these values before and after for a sample of months, including February in a leap year, shows that the output has not changed.